The checks that keep priming sites and primers off InDels or unknown sequences are hard to read. Each one casts to Polymorphism twice, then casts to SNP and compares with null. The behaviour is correct: only SNPs and non-polymorphism subsequences are allowed. The wanted outcome is the same rule written plainly in all three places, so future edits don't misread or break it.

The present code runs the same test in three places: the boolean check that returns false, and the two loops over startPos to endPos that throw PyroException with "Primers are not allowed over InDels or Unknown sequences." The test is written as `subsequences[i] as Polymorphism is Polymorphism` combined with `(subsequences[i] as Polymorphism) as SNP == null`. That means: the item is a Polymorphism, and it is not an SNP. The double casting hides that meaning and repeats the conversion for no reason.

I'll write each condition as a type test on the element, `is Polymorphism` and `!(... is SNP)`. Null elements still give false for the first test, so they still pass. The rule that SNPs are allowed probably relies on SNP deriving from Polymorphism; it still holds with type tests, because a subclass of SNP also counts as an SNP. I am keeping the explicit Polymorphism test instead of only negating SNP, so that plain non-polymorphism subsequences stay allowed. No behaviour should change. Existing tests should pin down three things: an SNP inside the range is accepted, an InDel or unknown Polymorphism is rejected with the same message, and plain sequence passes.